Path and settings constants now live on AppData as a type, rather than coming from an AppData namespace, so that settings can move into the user's data folder. The GNI export check-rule loading still expects the old namespace and needs to build and load its files again.

The loader imports the IXDARIA.Data.AppData namespace and refers to Constants.Paths.GNIExportFolder unqualified. It uses that path to find both CheckData.xsd and CheckData.xml. Once AppData becomes a type that exposes Constants, the namespace import no longer compiles, so every caller has to change. I switch the import to using static IXDARIA.Data.AppData. I could then keep writing just Constants, but that name is probably ambiguous here, likely with the new IXDARIA.Data.Constants namespace or another Constants visible from the IXDARIA namespaces. So I write the full IXDARIA.Data.AppData.Constants.Paths path instead.

The schema must still be read before the data, or ReadXml infers every rule column as a string. In this file both files still come from GNIExportFolder. The sibling loader differs: it reads its xml from GNIExportXmlTypesFolder. Other callers, such as the PKniga report export, need the same treatment. A test should check that the DataChecks table loads from the resolved folder with its columns typed by the xsd.